When a remito is printed, the progress window lives on a shared member of the printer-selection form and is shown through a helper rather than directly by this form. The "printing remito" window should belong to this print action alone, and this form should own it as a modal dialog. That way another print cannot overwrite it, and this code no longer depends on that shared state or helper.

Today the handler builds a frmTrabajando with the IMPRIMIENDO_REMITO message and stores it in frmImpresora.frmTrabajando. It starts a background thread that calls RemitoConsultado.Imprimir with that field, then shows the window through frmInstanceHelper.ShowSubFormDialog. The thread's lambda reads the field again later, so whatever the field holds at that moment is what Imprimir receives. If that member is shared, which it probably is, another print can replace it in between, and the thread then gets a different window from the one this form shows. I'll create the window in a local variable, let the lambda capture that local, and call ShowDialog(this) on it. Both sides then use one instance with a clear owner. This matches the other forms, which are moving off global helpers and onto direct calls.

The thread stays a background thread, and the window is still created before the thread starts, as the existing comment requires. How Imprimir closes the window, and what happens if it closes before ShowDialog runs, still needs a look. I should also check whether anything else reads frmImpresora.frmTrabajando. A test should confirm that the instance passed to Imprimir is the one shown, and that this form owns it.